The player controller hard-codes the tool count as the literal 4 in several places: the size of the tool model array, the loop that shows the selected tool, the loop that finds the tool models under the socket, and a tool-cycling test in another file. It also keeps its own private table of each tool's hit moment within the dig cycle, apart from the other per-tool tables. If a tool is added, or a hit timing is tuned in one place but not the other, things quietly drift apart. I want one shared definition of the tool count and of the hit timings, with gameplay unchanged.

Right now `aletler` is sized with the literal 4, and both loops over it run from 1 to below 4. Slot 0 is the bare hand, which has no model and stays null. `ALET_MODEL` and `EYLEM` each list four entries, one per tool. During digging, `aletDongu` moves forward by `Time.deltaTime`, scaled by `KaziHiz` and divided by `DONGU_SURE[Alet]`. The hit fires once when it crosses `VURUS[Alet]`. While the button is held, the next cycle starts from the overshoot, capped at 0.9 times the hit point. `VURUS` is a private static table: 0, 0.30, 0.40, 0.

I'll give the tool count one public name on the controller, `ALET_SAYISI`, and use it for the array size, for both loops, and in the test that walks through the tools. That test sits outside this class, so the constant has to be public. For the hit timing I'll use the shared `VURUS_ANI` table and drop the local `VURUS`, so there is only one table to tune. I still need to check that `VURUS_ANI` holds the same four values the local table has now. The shovel's comment says a restart at 0.27 rather than 0.35, which is 0.30 × 0.9 with a 0.35 overshoot. If those values differ, the dig timing and that comment change too.

I'm keeping the literal string tables `ALET_MODEL` and `EYLEM` as they are. Their length should still equal the new count. A mismatch there would probably show up as an index error in the socket loop, not as a silent bug. Both loops still start at 1, because the hand has no model.

A test should check two things. Cycling through every tool still shows exactly the selected model, and shows none for the hand. With the shovel held at `KaziHiz` 1, the hit fires once per cycle at the same phase as before, and a held cycle restarts just below that phase. The sibling changes in other files, such as the raycast mask and the UI constants, are separate cleanups of the same kind, apart from inlining `ATIS_G` as 2.2, and don't affect this logic.